When local user registration or unregistration fails, the resulting ArgumentException reports things backwards. The message becomes "localUser", and the explanatory sentence lands in the parameter name. Callers and logs therefore see a confusing error. The exceptions should carry the human-readable explanation as the message and name the offending parameter correctly, so failures are easy to diagnose.

RegisterLocalUser and UnregisterLocalUser guard three conditions: registering the same LocalID twice, setting a second primary user while _primaryUser is still set, and unregistering a user that GetLocalUser cannot find. Each guard throws new ArgumentException(nameof(localUser), "..."). The ArgumentException constructor takes (message, paramName), so the arguments are swapped. The message argument is just "localUser", and ParamName holds the sentence. This looks like a mix-up with ArgumentNullException, whose two-string constructor does take the parameter name first.

The fix is to swap the arguments in all three throw sites and keep the wording of each message unchanged. I'm keeping the exception type as ArgumentException rather than switching to InvalidOperationException for the primary-user case, because callers or tests may already expect ArgumentException. A test should register the same user twice and assert that the exception's ParamName is "localUser" and its Message contains "Tried to register same user twice.". The other two guards should be checked the same way.